When a new grid row fails row validation, the new-row state is cleared anyway. The user is then stuck on a rejected row that no longer behaves as new, for example it can't take its item code. A rejected new row should stay in new-row mode until it is accepted, in every entry form that uses this pattern.

At the end of ValidateRow, after the repricing, the detail dialog and writing absolute values back, isNewRow is set to false without any condition. The comment says it is cleared last so the earlier isNewRow checks still see the state from OnInitNewRow. But the handler runs even when a check sets e.Valid to false, and the grid keeps the user on that row. From then on the row is treated as an existing one, so the item-code path that depends on isNewRow no longer applies.

The smallest fix is to clear the flag only when e.Valid is true. I'm not moving the reset into OnInitNewRow or some other event, because the ordering the comment depends on should stay as it is. The same unconditional reset exists in the sibling forms under various flag names (flagEnabled, newRowPending, _addRow, isLoaded, isAdding, isValid), and ItemEntryForm2 has three handlers sharing one flag, so all of them need the same guard. One edge case: a row that is rejected and then fixed will go through the new-row paths again on the next validation. That could re-run repricing or reopen the detail dialog, which I need to check is acceptable.

A test should reject a new row, then confirm the item code can still be entered and that the flag is cleared only after the row is accepted.